The product search form can fail while setting up its grid style if the grid already holds search results at that moment. Setting up the style should work whether or not results are already bound, so that searching and re-displaying results does not throw.

At the moment IniDataGridStyle sets DataGridTableStyle1.MappingName to "StockMasters" and at once adds the style to gridView.TableStyles, before any column styles exist. After that it builds m_colDetails and the other column styles, ending with m_colQtyOnHand, and adds them to GridColumnStyles. The trouble comes when the grid is already bound to a table that matches the mapping name. A DataGrid that gets an empty table style fills it with column styles taken from the table's own columns. When I then add my own columns for the same mapping names, the add throws.

The fix I prefer is to build every column style first and attach the style to gridView as the last step of the method. The other choice is to clear the auto-made columns before adding mine, which is more fragile. A test should call IniDataGridStyle while the grid is bound to results. It should not throw, and it should end with only the styled columns.